The music and sound toggles show their default state whenever a screen opens, not the value saved in the game database. Switching music off on the main menu still shows "on" under Settings and in the race pause menu. Separately, a press that a selector hands on to one of its buttons gets cancelled, so the tap does nothing.

UIToggle flips toggleState and saves it under gameDatabaseKey when pressed, but nothing reads that value back. Each new screen's toggle starts from its serialized toggleState, so the frame is wrong until the player taps it. I'll override OnShow to call GameDatabase.Instance.TryGetValue and, when a value exists, set toggleState from it before base.OnShow draws the frame. TryGetValue matters: with no key saved yet, the inspector default should stay rather than become false. A test should toggle Music and Sound in one menu and check the MusicOff/SoundOff frames and saved values in another.

The touch handler has a second problem. On TouchPhase.Began it sets pressed = inside && PressAllowed. When a selector hands a press on to a button and the selector's own touch then reaches that button while presses are not allowed, the Began handling wipes out the handed-on press. I'll only act on Began when PressAllowed is true, so a disallowed Began leaves pressed untouched. The tier selector test, where pressing TierSelectorButton opens the chosen tier, should pin this down.